Building the native binding library fails with duplicate type definitions when the protocol definitions from ObjCApi.cs are compiled together with the generated wrapper and model classes. Each build should contain exactly one definition of each protocol's wrapper and model, so the library compiles cleanly in either configuration.

Right now this file unconditionally declares the generated support types for a protocol: BRAMETOBleMgrDelegateWrapper, a sealed BaseWrapper subclass implementing ITBDBleMgrDelegate, and an abstract model class exporting members such as didDiscoverDevice::. Another file does the same for the connection callback protocol. When the protocol definition in ObjCApi.cs is built as well, the same wrapper and model end up defined twice, so only one of the two sources may be compiled at a time. I am wrapping each generated block in a single #if NATIVELIBRARY_GENERATED_PROTOCOLS region, so the generated copy is excluded unless that symbol is set.

I prefer a conditional compilation symbol over deleting either copy because both configurations are probably still wanted. The region has to start before the wrapper and end after the abstract model class, so the pair is included or excluded together. The other generated file gets the same guard. The project setup that defines or omits the symbol probably still needs a look. A test should build the project both with and without the symbol and confirm there are no duplicate-type errors either way.